When accepting a Rappi order fails partway, for example because the Rappi API call errors or the comanda cannot be printed, and the user or the auto-accept flow tries again, every retry creates another local ticket for the same Rappi order. That leaves duplicate tickets and sales records. A retry for an order that already has a ticket should reuse it. Separately, when the comanda fails to print on every printer, the process currently carries on and marks the order as printed, so nobody notices that the kitchen never got it. That case should be reported as a failure.

Right now the manual accept path in drarolorOrdenesRappi calls clsFacturacion.ProcesarOrdenRappiATicket with orderData, gIdMesero and "222222222222" before it calls _rappiApi.AceptarOrdenAsync. If anything after ticket creation fails and the user retries, the ticket is generated again. The auto-accept path in the other file has the same pattern: it calls the same method and then AceptarOrdenAsync. The cause is that ticket creation is not idempotent and nothing ties the ticket that was already created to the Rappi order id.

I'll keep a form-level dictionary from orden.OrderId to the generated ticket number and check it before calling ProcesarOrdenRappiATicket in both paths. Persisting the link in the database would survive a restart, but that means schema work and more changes inside clsFacturacion. An in-memory map is enough for retries within one session. It doesn't cover a restart between the failure and the retry. Entries are never cleared, which is fine for a form's lifetime. The map is only keyed after ProcesarOrdenRappiATicket returns. If that call throws, nothing is cached and the next retry generates the ticket again.

For printing, the loop over Categorias catches each printer's exception and only writes to the console, so a total failure looks like success and the code goes on to mark the order as printed. I'll count successful and failed sends. When none succeeded and at least one failed, I'll throw before the marking step. A partial success still counts as printed. Zero categories also passes, because there was nothing to send. The new exception probably reaches the caller's existing error handling, but that path still needs a look, so I can confirm the user sees a message and a retry reuses the cached ticket.

Tests should cover three cases. First, a second accept for the same OrderId after AceptarOrdenAsync fails calls ProcesarOrdenRappiATicket only once and reuses the ticket number. Second, different order ids get separate tickets. Third, the print routine throws when every printer fails and does not mark the order as printed, but still succeeds when one printer works.